The SPED situation code for NF-e still uses the old member names of Movimento_NFe.SITUACAO. That enum is being renamed across the project, so this function has to follow. The denied, pending/missing-protocol and regular classification must stay exactly as it is today.

sitNFe turns a note's situation into a CodigoSituacaoDfe code. It checks for a denied situation first and returns _02_Denegados. Next, a pending situation or an empty Protocolo_Autorizacao, on any model other than NFC-e, returns _05_Extemporaneo. Everything else falls through to _00_Document_Regular. The function compares NFe_Situacao against denegada_pelo_autorizador and pendente_de_retorno_apos_envio_do_lote. The SITUACAO enum is being renamed elsewhere: other code now uses AUTORIZADA, CANCELADA, Denegada, INUTILIZADA and PENDENTE, and MODELO moves to NFe, NFCe and NFSe. These old names will no longer compile.

I map the two names to Denegada and PENDENTE and leave the conditions, their order and the NFC-e exclusion alone. Movimento_NFe.MODELO.NFCe is already used here. The comparison is against toStringDescription(), so the description strings behind Denegada and PENDENTE still need a look, to confirm they match what is stored in NFe_Situacao. Otherwise classification changes silently. A test should check each branch: denied gives 02, pending or no protocol on a non-NFC-e gives 05, and NFC-e without a protocol gives 00.